The clan-name check in Info_Guild_None compares the result of UI_Util.check_StringLen against bare 0 and 1 to mean "empty" and "too long". Readers have to know that convention by heart, and every other input screen repeats it. The checks should read by meaning instead of magic numbers.

Right now the clan creation handler calls UI_Util.check_StringLen(input_name.Text, 6) and branches on len == 0 to show CLAN_NAME_EMPTY and len == 1 to show CLAN_NAME_OVER. The meaning of those numbers lives only in a code comment. The same literal 0/1 tests appear in the rename, friend-add, clan info and board screens. I'm giving the return codes names on UI_Util, EMPTY and OVER, and comparing against those. I'm not changing how check_StringLen computes its result, because the callers depend on it. Probably the constants should keep the values 0 and 1 so that nothing in behaviour shifts.

In this file only the two comparisons change. The limit of 6, the popup guards and the early returns stay as they are. The other callers need the same substitution. Friend-add also swaps its literal 10 for Constant.LEN_CODENAME. Any remaining callers still need a look. A test should pin down that EMPTY and OVER still match what check_StringLen returns for empty and over-limit input.